The Connect_your_device page allocates a new GCHandle to itself every time it loads, so the device event callback can find the page again. That handle is never freed. Every visit to the page therefore pins another copy of it in memory for the life of the app. The handle should be released when the page unloads.

Right now Loaded passes (IntPtr)GCHandle.Alloc(this) straight into idevice_event_subscribe. No reference to the handle is kept anywhere. Unloaded unsubscribes, but it has nothing it could free. Each navigation back to the page allocates a new handle. The GC can then never collect any instance of the page, because every old handle still roots one. The handle does have to live as long as the subscription can fire, since the static deviceEventCallback resolves the page from usrData. So I can't free it in Loaded. The right place is Unloaded, after the unsubscribe call.

I'll keep the handle in a pageHandle field. I'll free it in Unloaded only when IsAllocated is true, which guards against Unloaded running without a matching Loaded. The other page that subscribes the same way probably needs the same field-and-free treatment. A test should load and unload the page several times and check that each cycle frees its handle. It should also check that callbacks still resolve the page while it is loaded.